Release-related pages check a scattered mix of old secured-task names such as ManageReleases, ReleaseManage, ReleaseCreate and PurgeReleaseData. Each release action needs a different grant, so permissions are hard to reason about. The release creation page should be gated by the consolidated release-management permission that the other release pages now use.

The create-release modal currently requires BuildMasterSecuredTask.ManageReleases. Through ISecuredByApplicationShim, the check is scoped to the ApplicationId read from the query string. Sibling release pages demand different tasks. RestoreReleasePage uses ReleaseManage, PurgeReleasePage uses PurgeReleaseData, EditReleaseTargetDatePage uses ManageReleaseTargetDate and SelectReleaseTemplatePage uses ReleaseCreate. The secured tasks are being reorganized into area-prefixed names like Releases_ManageRelease, Applications_ViewApplication and Executions_ViewExecution, so this page moves to Releases_ManageRelease too.

Only the attribute and the doc comment change. The doc comment that names the permission needs the same rename so it doesn't mention a task that no longer applies. The shim and ApplicationId stay as they are, so the check remains per-application. When no application id is given (the argument is optional), the check probably falls back to a global scope; that behavior is unchanged here but worth confirming. Users granted only the old ManageReleases task will lose access unless role mappings are migrated elsewhere, so I need to check how existing grants are carried over. A test should confirm that a user holding Releases_ManageRelease for an application can open the page with that id and that a user without it is refused.